The primary weapon panel has two problems. First, the free-coin video cooldown time is saved as text in whatever format the device's culture uses, so the saved value can break or be misread if the culture differs when it is read back. Second, when the player lacks the credit for an upgrade, the "not enough" dialog shows only the current level's cost, not the full amount of the currency they are short of. Timestamps should survive any culture, and the dialog should show the real shortfall.

Today every place in PrimaryWeaponUI that writes lastFreeCoinVideoAd calls lastAdsTime.ToString() with no format. That covers the default seeded 15 minutes in the past, the editor shortcut, and the rewarded-ad success path. The value is read back with DateTime.Parse, which only works if the current culture matches the one that wrote it. I'll write the round-trip "o" format at all three sites. DateTime.Parse reads that format under any culture, so the read side can stay as it is. Older stamps were written in the current culture and go through the same Parse call as before. I'll update the comment to say both forms exist. Parsing with the invariant culture is not an option, because it would break those existing stamps.

The upgrade failure branch passes planeData.primayWeaponUpgradeCost[currentLevel] to NotEnoughCredit.PopNotEnoughDig. That is a single step's cost. The totals amt1 (coin) and amt2 (flower) are already in scope, and they are probably what the purchase check compares against. So I'll build a DCCost from whichever currency falls short. If the user's flower credit is below amt2, the dialog gets flower with amt2. Otherwise it gets coin with amt1. When both currencies are short, flower is the one reported. That is one dialog at a time, which is acceptable.

The same timestamp and dialog fixes apply to SecondaryWeaponUI, and the stamp fix also applies to ProtectItemUI and ShopUI, so all stored ad times use one format. Tests should check three things. A stamp written under one culture should parse to the same time under another. The dialog should receive the summed amount of the short currency, not a single step's cost. Flower should take precedence when both are short. Any test asserting a stored date string probably also needs to expect the "o" format.